The share-package reward code commits player data with the bare number 96 as the data type. Nobody can tell which kinds of data that sends, and it can silently drift from the real flag values. Callers should state the data types by name.

When the share-package count from PlayerDataUtil.GetSharePackageNum() is above zero, both spots in MSDKMessage reset it to zero and call PlayerDataUtil.SetCommitDataType(96). The literal is a bitmask of data categories to upload, but nothing at the call site says which ones. I read 96 as the diamond flag combined with the first extended-data flag. The other call sites I am fixing use 8 for the item flag. I will check that DataTypeDiamon | DataTypeExtendData1 really comes to 96 before swapping it in, so the upload stays the same.

Writing the flags by name with a bitwise OR keeps the intent visible and follows any later renumbering. Hiding 96 behind a single new constant would still not show what it contains. I also need to confirm that SetCommitDataType takes the flag type, or converts it cleanly. If it only takes an int, the ORed value needs an explicit cast, and the enum probably needs to be marked as flags. MissionManager and PropsManager get the same treatment for their 8. A useful test is that a share-package reward still commits exactly the diamond and extended-data-1 bits.